The field render component hooks into its field's value-change notification only once, when it is first initialized. If the parent later passes a different field to the same component instance, the component keeps listening to the old field and never hears the new one. It then stops re-rendering, so child fields never appear for the new choice. Disposal also detaches from the current field, not the one it actually subscribed to. The component should follow whatever field it currently holds, and it should fully let go of the field it listened to when it is disposed.

Right now OnInitialized adds OnValueChanged to Field.ValueChangedAction, and Dispose removes it from whatever Field holds at that moment. OnInitialized runs only once per component instance, but Blazor can reuse an instance and assign a new Field parameter, for example when a parent list re-renders without keys. After that the old field still holds a handler that points at this component, which keeps the component alive and makes it re-render for the wrong field. The new field has no handler at all. Dispose then removes a handler from the new field, which does nothing, and the old subscription is never removed.

The fix is to move subscription into OnParametersSet, which runs on every parameter update. I also need to remember the field I actually subscribed to in a private subscribedField. When the reference differs, checked with ReferenceEquals so an overridden Equals can't hide a swap, I unsubscribe from the old field, store the new one, and subscribe if it is non-null. A plain "subscribe in OnParametersSet" without that tracking would add duplicate handlers each time parameters are set. Dispose should work from subscribedField and clear it, so calling it twice is harmless. The doc comments that mention OnInitialized need updating too.

Tests should check four things. Swapping Field from A to B leaves A with no handler and B with exactly one. Setting the same field again adds no second handler. Going from a field to null unsubscribes. After Dispose, raising the old field's value change does not re-render or log.